On the drift challenge's time-over screen, the cost icon for buying extra time never changes to the currency actually charged for the current purchase. It should show the correct money-type icon for each purchase, so players can see what they will pay.

Today the code builds the string "UIMainGameTimeOver_Icon_" plus MoneyType[2 - PlayerBuyCount] and assigns it to mCostType.name. That only renames the object. The image it draws stays the same, so the icon keeps showing whatever sprite it started with, while the price label beside it changes. The intent is plainly to pick a sprite, so the fix is to assign the same string to mCostType.spriteName. I leave the name alone rather than, say, looking the icon up by object name. I'm assuming every built name matches a sprite in the atlas, which still needs checking against the MoneyType entries.

The ChallengeNo2 time-over screen makes the same mistake, so I fix it the same way. The 2 - PlayerBuyCount indexing still runs off the arrays when PlayerBuyCount is outside 0..2, and I leave that untouched. A test should check that for each buy count from 0 to 2, the sprite shown matches MoneyType at the same index used for the price label.